The argument parser is hard to follow. A string array called `empty` holds the pieces of the issue number, and two one-element char arrays serve as split separators. Rename and simplify this so the "-n:" handling reads clearly, without changing how any argument is parsed.

Today the loop splits each argument on ':' through a char array named `str`. For the question option, it splits the lower-cased value on '-' through a second array named `unam`. The pieces land in `empty`, a name that suggests the opposite of what it holds. If there is more than one piece, `_questionID` becomes the value with the first two parts and their dashes removed. Otherwise `_questionID` is the value itself. I'll rename `empty` to `issueParts` and pass the single characters straight to `Split`. That removes the `str` and `unam` arrays and states the separators where they are used.

The behaviour must stay identical. That includes the edge case where the value has only one dash: then `Replace` looks for "a-b-", which is not present, and leaves the string unchanged. A test should check that "-n:ab-12-00017304" yields "00017304" and that a value without a dash passes through unchanged.